The batch insert for initial BU rows always writes to a fixed "InitialBu" table, even when the data access object was built with a different table name. Delete and the update commands honour the configured table, so inserts land somewhere else. Inserts should go to that same configured table.

The insert method builds a BatchInsertCommand for BEInitialBu with the literal "InitialBu" as the table name, a group size of 10, and a column list that maps BuId and UpdateTime. The comment above it even admits that this ignores m_Table and TableForArea, so a table name passed to the constructor has no effect on inserts. Delete and the update commands use TableForArea, which means an instance pointed at an area-specific table inserts into one table but updates and deletes in another. The simplest consistent fix is to pass TableForArea, not m_Table, because that is the property the other commands already rely on, and it probably resolves to "InitialBu" in the default case.

The grouping of 10 rows per command stays the same, so 25 rows still go out as 10, 10 and 5. I need to reword the comment so it no longer describes the fixed table. A test should build the object with a non-default table name, insert a few rows, and check that they appear in that table and that Delete removes them.